The Poly Haven texture resolution choices (1k through 16k) are known only inside the download logic. Other parts of the plug-in, such as a settings or options screen for picking the resolution, need the same ordered list so that the offered choices always match what the downloader understands.

Right now the download path builds a local array `order` of "1k", "2k", "4k", "8k", "16k". It uses that array to find the index of the user's `PolyHavenResolution` and to rank the glTF tiers Poly Haven offers. It then picks the largest tier at or below the chosen one, or the smallest offered when none qualifies. Because the list is private to that method, any UI that lets the user choose a resolution would have to copy it. A copy can drift: if one side adds "16k" and the other does not, `Array.IndexOf` returns -1 for the chosen value and the fallback logic kicks in.

I'm moving the list to a public static readonly field on `PolyHavenSource`, kept smallest first because the ordering logic depends on index order. The download code then refers to that field, so its selection behaviour stays the same. The settings side probably needs to read the field instead of its own literals, and that still needs a check. A useful test is that each entry in `Resolutions` resolves to a tier at or below itself when every tier is offered.